When tag groups are exported with the Customise mode, a group requested under one spelling (say "Keyword") should also be exported under its other known spellings, but the aliases never reach the export settings; only the names the caller typed get through. Customise exports should carry the alias-expanded, de-duplicated group names, and the caller's own settings object should keep its original names.

Today ToExportSetting calls AddTagGroupsAliases when ExportMode is Customise and then hands the very same TagGroupsSettings to the factory. AddTagGroupsAliases is void and works only on its tagGroups parameter. It probably extends that sequence with the alias spellings, and it ends by reassigning the parameter with Distinct(). Reassigning a parameter only changes the local, so none of that reaches the caller, and GroupsNames arrives at createSetting unchanged. The alias step has no effect at all.

I will make AddTagGroupsAliases return the distinct sequence and build a copy with `tagGroupOptions with { GroupsNames = ... }` before calling the factory. Writing the result back into the caller's object would also work, but it would change settings the caller still holds, and a second mapping call would then start from names that already include the aliases. The copy avoids both. The `with` expression needs TagGroupsSettings to be a record with an assignable GroupsNames, which I still need to confirm. IncludeAll and OmitAll keep the current path, and the factory gets the original instance. Matching stays ordinal and case-sensitive, so "keywords" adds nothing, and an empty GroupsNames adds no aliases. Distinct is lazy, which is fine as long as the source sequence is not changed afterwards.

A test should pin three things: in Customise mode, "Keyword" yields both "Keywords" and "Keyword" with no repeats; the caller's GroupsNames is unchanged afterwards; and the other modes pass the settings through as they are.